The comprobante cancellation logic checks the configured CFD version against enum names (VERSION_1_1, VERSION_3_2, VERSION_3_3) that do not match the eCFDVersion members the rest of the cancellation code now uses (CFDI, CFDI32, CFDI33). Because of this, the project probably does not build, and the SAT cancellation path is not reliably chosen. Cancellation should decide from the configured version, named consistently with the other cancellation and addenda code, whether to call the SAT and mark comprobantes as cancelled there.

In CLS_ComprobanteBAL there are two version gates that still use the old names. The first sits in the non-test branch, after the check that throws "El proyecto está configurado en modo Prueba…" when CFDIEnProduccion is off. It decides whether to try the CFDI cancellation; received invoices skip the call and use the literal "Recibidas" as an acknowledgment. The second decides whether to set Cancelado = 1 and OperacionInfo.IsCancelledonSAT = True; any other version just returns the local update count. Both compare generalConfig.CFDVersion against VERSION_1_1, VERSION_3_2 and VERSION_3_3. Those names differ from the members used in the other files I'm touching (CFDI, CFDI32, CFDI33, CFDI40, CFD, CFDI22), so they probably no longer resolve.

The fix is to map each old name onto the enum member that means the same thing. 3.2 and 3.3 go to CFDI32 and CFDI33. For 1.1 I use CFDI, the same choice I make in CLS_Invoices, where Versionn2011 becomes CFDI. I keep the three-way shape and the same version set in both gates, so the comment about 1.1, 3.2 and 3.3 still holds. That also keeps the first gate, which calls the SAT, in step with the second, which marks the result, and avoids a state where one path runs without the other. CFDI40 is not in either condition. Whether 4.0 cancellations belong here needs its own look rather than being folded into this rename.

A test should set CFDVersion to CFDI32 with CFDIEnProduccion true and check that the SAT path runs and IsCancelledonSAT is set. It should also use a version outside the set, such as CFD, and check that only the local count comes back. A received invoice should still end up marked as cancelled.